The view models in Alvevo.Arclight.Base.Core.ViewModels store their bindable properties in private fields with short, opaque names such as obi, obl, obq and obt. Nothing in the name says which property a field belongs to. That makes the setters hard to review, and it is easy to compare against or assign the wrong field. I want each backing field to be named after the property it serves, following the usual underscore-prefixed camel-case convention. This is a readability cleanup only. Every property's getter, setter guard, assignment and change notifications must behave exactly as they do today.

Right now each bindable property in this view model is backed by a private field whose name carries no meaning. CreditApprovalItemData uses obi. CreditLimitText, CreditTermText, ExceededCreditLimit and AveragePaymentTimelinessText use obl, obm, obn and obo. The boolean flags IsAveragePaymentTimelinessLate, IsCreditApprovalLoading, IsCreditLimitCollapsing and IsExceededCreditLimitExceeded use obp through obs, and CurrentBottomPopup uses obt. Every setter follows the same shape: compare the old value with the new one, return early if they are equal, assign the field, and raise notifications. Because only the field name ties a setter back to its property, an obm that should have been obl would look plausible at a glance. That is the whole problem: it is a maintenance hazard, not a runtime fault.

The fix I'm choosing is to rename each field to the underscore-camel-case form of its property: _creditApprovalItemData, _creditLimitText, _currentBottomPopup, and so on. I'll keep the field-plus-explicit-setter pattern rather than converting these into auto-properties or a shared SetProperty helper. Several setters do more than notify themselves, and those extras have to stay exactly where they are. CreditApprovalItemData raises SelectCreditApprovalItemCommand. IsCreditLimitCollapsing raises ToggleLocationVisibilityCommand before its own notification. CurrentBottomPopup raises CloseAllOrderViewsPageCommand and CurrentBottomPopupString. Collapsing them into a helper would widen the change and risk reordering those notifications.

The equality checks have to survive untouched in their semantics. The string properties use string.Equals with StringComparison.Ordinal, the bools and CurrentBottomPopup use ==, and CreditApprovalItemData compares through the property via Equals(CreditApprovalItemData, value). That one reads the getter rather than the field. Since the getter just returns the field, it is equivalent, so I'll leave that call as it is. For each property I only swap the identifier in the getter, in the guard where it names the field directly, and in the assignment. I won't touch the comments explaining why the command notifications are raised.

Edge cases are limited to naming collisions. A new name like _currentBottomPopup must not already exist as a field or local in this class. Any other member of the class that reads the old names directly, outside these property blocks, probably exists and has to be found and updated too, or the build will fail. Since the old names are short and generic, I'll search by symbol rather than by text to avoid touching unrelated code. Reflection or serialization keyed on field names would be the only silent risk; I'd expect none for private view-model state, but it is worth a quick search.

The same cleanup applies across sibling view models in this namespace, not only this one. The history view model has jsh through jsn. The coupon redemption view model has jtp onward. The price-approval view model has lpk, lpm and lpn. Those get the same treatment in the same pass, so the convention is consistent. The reused name _currentBottomPopup in two classes is fine because each field is private to its own class.

Tests should confirm that behaviour is unchanged. For a couple of representative properties, setting a new value should raise the expected notifications in the existing order. Setting an equal value should raise none. CreditLimitText should still treat a case-only change as a change, because the comparison is ordinal. IsCreditLimitCollapsing should still raise ToggleLocationVisibilityCommand, and CurrentBottomPopup should still raise CloseAllOrderViewsPageCommand and CurrentBottomPopupString.